The self-employed pay cycle request sends its three dates in inconsistent formats. Only `currentDate` follows the agreed request format. `selfEmployedStartDate` and `referenceDateTime` are serialized with the default culture of whatever device runs the app. On phones set to other regional settings, the server can misread those dates or reject the request, and users get wrong or missing invoice periods. All three dates should go out in the same request format, and that format should not depend on the device's culture.

Right now `SelfEmployedPayCycle` builds its query arguments as key/value pairs. For `currentDate` it calls ToString with `Constants.DEFAULT_DATE_MONTH_YEAR_TIME_REQUEST_FORMAT`. `selfEmployedStartDate` and `referenceDateTime` use a plain parameterless ToString, and the comment above the array even records that split. A parameterless ToString on a date follows the current thread culture. The same code therefore produces "dd/MM/yyyy" on one device and "M/d/yyyy" on another, with different time separators and AM/PM markers too. Even `currentDate` is only half fixed: a custom format string still draws the date and time separators and month names from the current culture unless a provider is passed.

Fixing each call site in place would mean repeating the format constant and the culture three times. I'd rather add one small private helper that formats with the request constant and `CultureInfo.InvariantCulture`, then route all three dates through it. The helper takes `IFormattable` so it works whether the request properties are `DateTime`, `DateTime?`, or `DateTimeOffset`. I still need to check their actual types. If any is nullable and null, the helper should return an empty string rather than throw. Whether the server accepts an empty value for that parameter is a separate question I should check. I'll also update the comment, and add the `System.Globalization` using.

A test should set the current culture to something unusual, such as one with a different date separator, build a request with fixed dates, and assert that all three query values equal the invariant-formatted strings. It should also confirm that a null date yields an empty value.